Draggable items inside a mini game land in the wrong place when the game is not at its authored position. A mini game spawned on a table, or respawned after the table is hidden and shown, can put its items away from their spots. Tools that sit in a tray that moves have the same problem. Items should always stay at, and return to, their spot relative to whatever holds them, wherever that holder ends up in the scene.

MiniSpawnerTable instantiates the mini game prefab under the table and places it at local (0, 0, -1), and it makes a new copy when the table is enabled again. The draggable components, ItemDragingAnim and MedicItemdrage, probably record where an item starts and snap or animate it back there. If that start point is kept in world space, and is taken before the spawned game is moved under the table, or before the tray carrying the tools moves, the item goes back to a point that no longer matches its parent. I plan to keep the rest position relative to the item's parent, in local space, and restore it the same way. Then moving the game or the tray carries the item's home with it. Re-reading world positions at a later moment would be fragile, because it still depends on when the parent moves. I still need to check each place in these scripts that stores or applies the start position.

The tests need to cover both cases. In the table test, the game prefab gets a child item with ItemDragingAnim at local x of 1. After the table is toggled, the respawned game is the second child, and its item must sit at world (3, 1, -1), which is the table's (2, 1) plus the item's offset. In the medic test, the cotton, cream and bandage tools become children of the bar at local x of 1 + i, so the tray case is exercised. The doc comment also needs to say that the tools are in the tray.